The driving-history view model decides how to react to driving-recorder file upload messages by comparing `UploadStatus` with bare numbers (1, 2, 3, 4). Nobody can tell which number means started, uploading, completed or failed without looking elsewhere, and a mistyped value would go unnoticed. The status checks should use named upload states so the handler's intent is obvious and easy to maintain.

Right now the upload-message handler branches on `message.UploadStatus` with literal integers. It treats 4 as a failure and reports `UploadingFailed` with the progress percentage. It treats 2 as in-progress, where it checks `_fileLen` and may mark the file `Uploaded`. It treats 1 as the start, showing the progress bar and `UploadingStarted`. It treats 3 as completion, where it moves to `Downloading` and checks `FileUrl`. The meaning of each number lives only in the reader's head. The plan is to compare against the named values `DrivingRecorderFileUploadMsgType.Failed`, `Uploading`, `StartUpload` and `Completed` from `NewClientWpf.Infrastructure.CommonStructs`, which means adding that using directive.

Nothing else in the file needs to change, and the order and bodies of the branches stay exactly as they are. Two things still need checking. First, what type `UploadStatus` actually has: if it is an int, the comparison against enum members won't compile without a cast. Second, whether the enum's underlying values really are StartUpload=1, Uploading=2, Completed=3 and Failed=4, because a mismatch would silently reroute messages. A focused test should send a message for each of the four states and confirm the resulting progress text and `ShowProgress` behaviour match what the old numeric branches produced.